Several view models that marshal work to the UI thread through the WPF dispatcher wrap each lambda in an explicit `(Action)(...)` cast. That adds clutter and an extra pair of parentheses around every block. Some `if(` and `foreach(` statements also lack the usual space after the keyword, and one line is mis-indented. I want these dispatcher calls and statements tidied to match the rest of the codebase. Behaviour must stay exactly the same: same threads, same priorities, same bodies.

Right now `UpdateWaveImage` and the channel-image rebuild call `Application.Current.Dispatcher.Invoke((Action)(() => ...))`. The two endpoint-change handlers in the audio view models call `mainThreadDispatcher.BeginInvoke((Action)(() => ...), DispatcherPriority.DataBind)`. For `Invoke`, the cast is redundant because a parameterless, void-returning lambda already binds to the `Action` overload. The `Func<TResult>` overload doesn't apply since nothing is returned.

`BeginInvoke` with a priority probably resolves to the overload taking a `Delegate` plus `DispatcherPriority`. Passing a bare lambda there depends on the compiler giving the lambda a natural type of `Action`. I still need to check that the projects' C# language version supports that. If it doesn't, the cast has to stay on those calls.

I'm dropping the casts rather than extracting named methods or local `Action` variables. The bodies are short and read best inline. The `DataBind` priority argument stays exactly where it is, so the queuing order relative to bindings doesn't change. `Invoke` remains synchronous and `BeginInvoke` remains asynchronous.

The whitespace fixes are purely cosmetic:
- `foreach (`
- `if (`
- the mis-indented `bool isPageAvailable` line in the filters handler

The same pattern probably appears in other dispatcher call sites, and I'll sweep those consistently.

For verification, the key check is that everything compiles without ambiguity errors. Any existing tests around wave-image visibility and the `Visible`/`Invisible` page events should pass unchanged.